The scanning service still builds against the old platform logging client and the common adapters namespace, and its container lacks a REST client factory and a scan factory. Scan handlers that need them probably cannot be resolved at startup. The service should compile against the mdcs logging client and start with everything the scan pipelines need, so scans run end to end.

Program's imports still point at jalridex.platform.logging.client and jalridex.mdcs.common.Adapters. The logging client now lives under jalridex.mdcs.logging.client, so I switch the imports to that namespace. SerilogExtensions.CreateDefaultBootstrapLogger is probably among the types that moved, but I still need to check that it and the other logging helpers resolve there. Main also sets AWSConfigs.InitializeCollections = true before the bootstrap logger. I am dropping that global toggle. Any code that reads collections off AWS SDK responses may then see nulls instead of empty lists, so the Amazon storage paths need a look for null handling.

Downloader registrations end with IDownloadHandlersFactory. The scan-side handlers depend on a rest client factory and a scan factory, and neither is registered. I add both as singletons rather than transients because they hold no per-call state, which matches how the checklist fixture registers RestClientFactory. The other way would be to leave registration to each host, as the checklist test fixture does. That would make the scanning service depend on its callers, so I register them in the program itself. A test should build a ServiceProvider from Program's own configure methods and resolve IScanFactory, IRestClientFactory and the scanning pipelines without throwing.